A comment in the centrality analysis code still refers to the helper by the unclear name Class1019.smethod_1. The code next to it calls GraphAdapterMaps.CreateEdgeMap. A reader following the comment looks for a method they cannot find. The comment should name the method the code actually calls.

In this block, telriVanAdapter is built from the graph and a node map is created. Then GraphAdapterMaps.CreateEdgeMap turns state.weightMapper into weightMap, which goes to yCentrality.GraphCentrality along with this.Directed. The comment above that call warns that weightMapper may be null here and that whatever the helper returns for null is passed on unchanged. That warning is still correct, but it names Class1019.smethod_1, which no longer matches the call on the next line. I'm only swapping that name for GraphAdapterMaps.CreateEdgeMap and keeping the rest of the wording. I am not adding a null check or changing behaviour, because the comment documents what the code does rather than proposing a change.

The same stale-name cleanup is happening elsewhere. A cost-search comment now says GraphAdapterMaps.EnumerateMapping, and a layout comment now says GeometryConversions. I'll search the project for any remaining Class10xx or smethod_ references in comments. Nothing here can be tested, since only a comment changes. The build and behaviour should stay exactly as they are.